This file's configuration code is noisy in ways that hide what it actually does. Byte literals written into the supported type-code tables carry casts they don't need. Range-code strings are converted to strings again. Bit masks on the format byte are wrapped in extra parentheses and casts. There is also a namespace import nothing uses. Analyzer suggestions pile up, and reviewers have to read past the clutter to see the real type-code and format logic. Please tidy this up so the file reads plainly. Combo box contents, selected indices and stored codes must behave exactly as they do now.

This is a readability pass, so the whole job is making sure nothing observable moves. The model-specific branches of the configuration setup fill `supportChannelTypeCode` with entries like `(byte)0x07` and `(byte)13`. Each of these is an integer constant assigned into a byte array element. C# already converts constant ints in byte range implicitly, so the casts add nothing. The stored values stay the same when I drop them. The hex and decimal forms stay as they are, matching the neighbouring `Utility.Hex` calls.

The combo labels are built as "[" + hex + "] " + `Var.gsRangeCode[n].ToString()`, and the RMS branch uses `Var.gRMSRangeCode[j].ToString()` the same way. These tables are probably string arrays, though I should confirm that. Even if they were not, string concatenation calls ToString on the operand anyway, so the label text is identical. The one real difference is a null entry. An explicit ToString throws on null, while concatenation treats it as empty. I expect every index used here (7–13, 0x1A, 0xFF, 8, 27, 0x1B–0x1C, and 8–12 for RMS) to be populated. I'll check those tables rather than assume, since that is the only place the cleanup could change runtime behaviour.

The format-byte handling has the same kind of clutter. `gIO.FF` is a byte; it is assigned from `(byte)hardwareFormat` elsewhere in the file. Expressions like `(gIO.FF) & 0x03` and `(byte)((gIO.FF >> 5) & 0x01)` are already int after the bit operation. SelectedIndex takes an int, so casting down to byte and letting it widen back is pointless. The masks limit the result to 0–3 or 0–1, so no truncation was ever happening. I'll keep the `(short)` cast on `useDataFormat`, though. That field is a short and the int result needs an explicit narrowing. The same doesn't go for `this.useChannelTypeCode[0] = (byte)gIO.TT`. The neighbouring comparison against `Convert.ToByte(...)` suggests TT is already a byte. I'll confirm that, because if TT were wider the cast would be required.

The `System.ComponentModel` import looks unused in this file. Partial class files each carry their own usings, so a designer file has its own imports and isn't affected. Still, if anything here refers to something like a component container, a BackgroundWorker or an attribute from that namespace, the build will fail immediately. A clean compile settles it.

I considered going further: replacing the repeated index-by-index array fills with array initializers, or folding the parallel combo and array setup into one loop. That would be a real restructuring of model-specific tables. It would make it harder to check that every model's codes are unchanged. The redundant-cast, redundant-call and redundant-parenthesis cleanup is mechanical and easy to verify line by line, so I'm limiting myself to that. The comments about 0xFF being offered in the combo but kept out of `supportChannelTypeCode`, and about hasWDT still being false, stay untouched.

For verification, the build should succeed with fewer analyzer notices and no new warnings. A behavioural check should pin three things. First, for each model ID branch (tAD5, tAD5C, tAD8, tAD8C, the firmware-gated branches, A5, the RMS range), `supportChannelTypeCode` holds the same bytes in the same order. Second, cboTypeCode holds the same label strings. Third, for a few FF values with bits 0–1, 5 and 7 varied, cboDataFormat, cboFastMode and cboInputFilter get the same SelectedIndex as before, and `useDataFormat` matches the low two bits.